Inside AnimClipCompiler, the loop that builds each phase's pose and phase object goes through single-use locals, which makes the compile step noisier to read than it needs to be. Tidy this code up without changing the clips it produces.

Today, for every bone in stanceData.D3, the loop converts the rotation with ToQuaternion and ToPosition into two locals and then stores a new BoneTarget in pose under boneName. After the pose is built it creates an AnimPhase from pose, phaseData.Fraction, ease and resolvedStanceName, keeps it in a local, and adds it to clip.Phases. None of these locals is used anywhere else, so I can fold each one into the expression that consumes it. The order of evaluation stays the same: ToQuaternion is still called before ToPosition because that is the argument order, so any side effects happen in the same sequence.

This is a pure refactor. The dictionary keys, the phase order and the recorded stance name, including the raw authored name when resolution fails, all stay as they are, and the comment explaining that keeps its place. The existing clip compilation tests should still pass unchanged. If there are none, a test that compiles a multi-phase clip and checks each phase's bone targets and stance name would pin the behaviour down.